The client date written into the generated XML (FechaCliente_21) comes out wrong, or the export crashes, on machines whose regional short-date format is not dd/MM/yyyy. The date should always be written as yyyy-MM-dd, whatever the Windows locale, so exports work on any workstation.

Right now FechaCliente_21 is built by slicing dtpFecClientes.Text. It takes characters 6–9 as the year, 3–4 as the month and 0–1 as the day. That only works when the picker's text follows the machine's short date and that short date is dd/MM/yyyy or the same layout with another separator. With MM/dd/yyyy the day and month swap without any warning. With yyyy-MM-dd, or a format without leading zeros, the pieces come out as garbage or Substring throws. The real fix is to stop parsing display text and format the picker's Value directly as "yyyy-MM-dd" with the invariant culture. The invariant culture also keeps a non-Gregorian calendar from changing the year. The Text is only a rendering of Value, so nothing is lost. The other form builds strDel and strAl from dtpDel and dtpAl with the same slicing and needs the same fix. A test should set the thread culture to en-US and to a yyyy-MM-dd locale, pick a date like 5 March 2024, and check the output is "2024-03-05" in both.